The station save helper reports its results as bare integers. It returns -100 for invalid parameters, -101 when a station with the same number, MelvatoID or label already exists, and 98 when the user cancels a confirmation. These literals appear all over the file. They mean nothing to anyone reading the code, and they can drift away from the codes the rest of the application uses. The helper should report these outcomes through the project's shared, named error codes, so that callers and maintainers can tell which condition occurred. The values callers currently compare against must stay intact.

SaveStationAsync first runs CheckParametersAsync and, on failure, returns -100. Otherwise it goes through CheckConnectionsAsync and CheckDevicesAsync and then on to overwrite and duplicate checks, which end in Save(station). Every path that stops early returns a literal. When the user dismisses a ConfirmAsync prompt, or picks the Cancel or default branch of a ConfirmThreeButtonsResponse switch, the result is 98. Every duplicate check returns -101 right after alerting MsgStationExistsNoSaving or MsgBaseParameterInvalid. That covers a clash on number or MelvatoID, a label clash with another station, and the single-field-changed edit case. None of these numbers carry a name, and the same literal is written out about a dozen times.

The problem is readability and consistency, not behaviour. A caller that sees -101 has to dig through this file to learn that it means "already exists". The numbers are also probably defined somewhere central already, or meant to be. The project has a Commander.Core.Base.Helpers.Error namespace, and I mean to use the shared ErrorConstants from there. The mapping is ERR_STATION_STATION_INVALID for the parameter failure, ERR_STATION_STATION_EXISTS for every duplicate or label clash, and ERR_CANCEL for every user cancel.

Another option would be private constants in this file, or an enum return type. Private constants would just set up a second source of truth next to the shared one. An enum would change the Task<int> signature, and every caller would have to change with it. Keeping int and pointing at the shared constants keeps the change local to this file.

The key point to check is that the constants really carry the same values: -100, -101 and 98. Callers probably compare against those numbers, possibly as literals of their own, and a silent change would break how they tell an error from a cancel. I still need to look at the callers, and at the ErrorConstants definitions, before I rely on that. Some -101 returns follow a MsgBaseParameterInvalid alert about the label rather than a true "exists" message. I am keeping them on the same "exists" code, as they are today, so callers see no change in behaviour. Save(station) keeps returning whatever it returns now, and the success paths stay as they are.

The substitution has to be complete. Every 98, -100 and -101 in the file goes, including the ones in the second overwrite-check routine near the end. I need to add the using for the error namespace. No other file has to change, as long as the constants already exist with the right values.

A test should pin the observable contract. Invalid parameters give ERR_STATION_STATION_INVALID. A number or MelvatoID clash with a station other than the selected one gives ERR_STATION_STATION_EXISTS. A label clash also gives ERR_STATION_STATION_EXISTS. Cancelling the overwrite confirmation, or picking Cancel in the three-button dialog, gives ERR_CANCEL. Each of those should also equal the old literal, so that any drift between the constants and existing callers is caught. IUserInteraction would need a stub that returns chosen responses for this to work.